The debug options panel no longer builds against the current booster enum, which the rest of the project now refers to as BoosterType. The ExtraJump, Revive and PerfectLaunch options need to keep reading and writing their own booster slots in the live inventory. That way testers and automated tests can set booster counts from the options panel, with each option landing in its own slot.

Today the ExtraJump, Revive and PerfectLaunch properties in SROptions index Blackboard.Inventory.boosters by casting a value of the Boosters enum to int. The enum is now called BoosterType, so those lookups have to use the new name. The cast-to-index scheme stays as it is. The existing comment still holds: enum order must match the order of the boosters list, or an option quietly edits the wrong slot. I'm not reshaping this into a lookup by key. A plain rename keeps every other booster consumer working the same way. Reordering anything here would be the real risk. The file also uses Attribute, probably on its own attribute declarations. With the namespaces it imports, that name is probably ambiguous now, so I pin it to System.Attribute with a using alias instead of qualifying every use.

The test should drive the options through the script host and set each booster to a different count, such as 3, 2 and 1. It then checks each count at its BoosterType index, so any off-by-one or swapped slot fails. Checking coins, the saved inventory state and a feature unlock in the same run confirms the panel affects live state and not a copy.